The settings of the zone chart tool and the public properties that report them have drifted apart. MinPoints, ResponseTime and ShowPoints are independent auto-properties, so they can disagree with the control-point count, response time and show-points values the tool actually stores and uses. The zone height, price action, swing window and price type cannot be read at all. The fractal-dimension combo also names AdvancedStyle and an even/odd mode ambiguously, so it probably no longer builds. Readers of the tool should see exactly what the tool draws with.

Today the class keeps its real settings in protected internal fields: pControlPoints, pFractalDimension, pHeightZone, pActionValue, pResponseTime and showControlPointsWidgets. Next to them sit MinPoints, ResponseTime (a double) and ShowPoints as plain get/set auto-properties that nothing ties to those fields. Anyone reading MinPoints after the settings load can get a stale value. ResponseTime can even hold a fraction that the int field never has. I will back MinPoints by pControlPoints in both directions, because callers probably still assign it. ResponseTime and ShowPoints become read-only views of pResponseTime and showControlPointsWidgets. Any place that currently assigns those two needs a look, since it will stop compiling.

Other code probably expects more of the settings to be readable. I will add get-only accessors for the zone height, price action, swing window and price type, with a pType field for the price type. Alpha maps to COUNT and _propArr to points for the editor. These are thin views and hold no copies, so they cannot drift the way the old auto-properties did.

The FractalDimension combo refers to AdvancedStyle.EvenOddMode. With the usings in this file, that name is probably ambiguous. A using alias pointing at com.TalnoNor.Trading.controls.AdvancedStyle settles it without rewriting every reference. The mode becomes EvenOddMode.None, because the drawing already lowers an even window by one, so both even and odd numbers are valid input. I will leave a comment saying so. The minimum of 3 stays. A test should check that setting MinPoints changes pControlPoints and the reverse. It should also check that ResponseTime, ShowPoints and the new accessors follow their fields, and that the combo accepts an even value.